When a SecurityImpersonate record is propagated across database groups and the row is missing in group 0, it is not skipped. Instead it falls into handling meant for rows that exist. A missing row in group 0 should be left alone, and the remaining groups should still be processed.

Inside the per-group loop, the code forces the database group and calls LoadByPrimaryKey with IdSecurityImpersonate. It takes the insert path only when the row is not found and the group is not 0. In that path it clones the source, keeps the id and turns IsAutoIncrement off for IdSecurityImpersonate. A missing row in group 0 fails that combined condition, so it reaches whatever follows. That is probably the branch that treats foundSecurityImpersonateLocation as a loaded, existing row, which is wrong for an entity that loaded nothing. So group 0 is not actually skipped, even though the comment implies it should be.

I will split the condition. Any not-found row enters the block, and group 0 issues a continue there, so the loop moves on to the next group. I prefer this to adding a group-0 guard on the following branch, because it keeps the decision about missing rows in one place. Found rows in group 0 still follow the normal path. I will also update the comment. Tests should check that a row missing in group 0 leads to no insert or save and that later groups are still visited. They should also check that a row missing in group 1 is inserted with the source id. Other entity classes may use the same pattern and still need a look.